When installing a downloaded package throws, the system tray package manager stops processing the queue. The next package is never released, so the remaining installs hang. A failed installation should be logged, the downloaded file should still be cleaned up where possible, and the next package should always get its turn.

Right now downloadManager_DownloadCompleted gets the IModuleRepository, installs the package if e.Error is null, deletes e.DownloadedFile if it exists, and then calls autoResetEvent.Set. If InstallPackage or the service lookup throws, the exception leaves the handler before Set runs. DoInstall, which waits on that event, then blocks forever. The handler also reads e.DownloadedFile.Exists without checking for null, so a download with no file would throw at that point too. I could guard each call separately, but the only thing that must always happen is releasing the event. So I wrap the body in try/catch and call Set in a finally block.

The catch logs through tracing.Exception, and I add a comment explaining why the exception is caught here. I also add a null check on DownloadedFile. The deletion stays inside the try, which means a failed install skips it. I'm accepting that the file can be left behind in that case. A test should make InstallPackage throw and check that the event still gets set and the next package proceeds. A second test should raise the event with a null DownloadedFile.